The device repository and its neighbours in the equipment-management module start with the same block of basic System imports and spread one-sentence doc comments over three lines. The noise hides the imports that matter. I want these files trimmed to the essentials, with the same behaviour and a clean build.

DeviceRepository imports System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks by hand. It also imports System.Linq.Dynamic.Core and the ABP namespaces. The basic System ones are probably already in scope project-wide through the SDK's implicit usings, so they add nothing here. Before I delete them I need to check that the project really has ImplicitUsings on, or a global usings file that covers those five namespaces. If it doesn't, removing them breaks the build. System.Linq.Dynamic.Core is not part of that default set, so it stays, and so do the Volo.Abp imports. The class summary "设备仓储, on the in-memory store." fits on one line, so I collapse it rather than drop it.

I'm making the same sweep across the sibling files that share these patterns: the other device repositories and managers, and the app-service and repository interfaces. In some of them the summaries say more than the member name, and I drop those instead of collapsing them. Nothing here should change at runtime. The test is simply that the solution still compiles with no new warnings and that the existing tests still pass.